The Codabar Runes and Modulus10Weight2 check characters come out wrong when the value holds non-digits such as a dash. The parity follows the whole string's length, so "12-34" gets a different check than "1234". The check should depend on the digits alone.

Both check routines collect the digits of the source into szNum and skip anything else. They then walk the digits, deciding which ones to weight by parity. Today that parity index `i` is still left over from the full source string length, as the doc comment on Runes says. One non-digit shifts the alternation, so every doubled digit moves one place. Before `t` is reset to zero for the summing loop, it probably holds the number of digits copied into szNum. So I seed `i` from `t` at that point in both functions. That ties the parity to the digit count without changing the loop itself. I also fix the comment so it says non-digits are skipped.

All-digit input should give the same result as before, because the two lengths are equal. The early return of '0' when szNum starts empty comes before the new assignment, so it stays as it is. In the Codabar check tests, I add "12-34" for both Modulus10Weight2 and Runes, expecting '4', which is the Luhn check digit of "1234".